The client's licence DTO enums do not know the names the server uses for licence state, validation status and install result, nor the dialog answer "Open". When the server sends one of its own values, such as Permanent, Evaluation, GracePeriod, RefreshFailed, Success or RemovalRequired, the client cannot map it, or maps it to the wrong member. The client should accept every name the server sends, keep its existing names working, and preserve the relative order that the server relies on when it compares statuses.

Today the licence state enum stops at LicenseDisabled, the dialog-answer enum has only Ok, Close and Continue, XValidationStatus ends at LicenseFileNotFound, and the install-result enum runs from None through NoSuchApplication. None of these holds the server's vocabulary. The server's manager and service use names like Permanent, Evaluation, Deferred, Valid, LicencedDemo and NoLicenseFile, and results like Success, Deferred, ServerUnavailable, Failure and RemovalRequired. The client has no member for these, so the values cannot round-trip. The group, peer and release enums elsewhere get the same treatment, with server names and aliases added beside the client names.

I add the server's names as members of the existing enums rather than building a separate server enum with a translation table. This keeps one type on the wire and lets old client code keep compiling. For XValidationStatus, the server compares statuses with '>', so order matters: the server's statuses go after the existing members, in the server's own sequence. For the install results, the server also treats everything from CodeReuseBlocked onward as one group. So Success, Deferred, DeferredPending, ServerUnavailable and Cancelled go before CodeReuseBlocked, and Failure, SystemMatchRequired and RemovalRequired go after it. SuccessInstalled becomes an alias of Success.

Inserting members in the middle shifts the numeric values of Error and of every result after it. If these results are ever stored or sent as integers rather than names, that breaks, so serialization probably needs a look. Tests should check that each server name parses, that Success equals SuccessInstalled, that Open is 3, that Valid sorts below RefreshFailed and LicencedChanged, and that the results the server groups with CodeReuseBlocked sort at or above it.